Validation failures for required fields all read as a generic "value not informed" message, so a user cannot tell which field is missing; for example, the project code and project name both fail with identical text. The message should name the specific field that is empty.

Today both AssertIsNotNullOrEmpty overloads take only a value and a MessageSystem key. When the value is null or empty, they throw a ContractOneException built from MessageService.Message(message). That message has no placeholders filled in. So every caller that passes ValueNotInformed gets the same text, and the comment in the project Validate even notes that code and name share one message. To tell the user which field is missing, I add a params string[] parameters argument to both overloads. The object overload forwards it, and the string overload hands it to MessageService.Message(message, parameters). Using params keeps existing two-argument callers compiling with an empty array. I still need to check that the ValueNotInformed text actually contains a placeholder, and how MessageService.Message handles an empty array.

Callers then pass either a localized label, such as MessageService.Message(MessageSystem.Project) or MessageService.Message(MessageSystem.Name), or nameof(...) for fields without a label. Validation.AssertNotNull needs the same parameter, since the work plan value checks pass nameof(InitialValue). A test should confirm that an empty value throws with the field name in the message, and that a non-empty value does not throw.